The grid test that sends a mouse down to the inner view asserts too much: besides the hit-tested row, it checks extended row selection and a single AfterSelectChange. The selection path should instead be covered where it matters, on the role list, where clicking a role row must load that role into the detail fields.

Right now the test in this file, MouseAndSelectionOnTheInnerViewReachTheGrid, sets SelectTypeRow to Extended on a HitGrid and counts AfterSelectChange. After the simulated click it asserts three things: that Clicked is Rows[1], that Selected.Rows holds only that row, and that afterSelect equals 1. So one synthetic grid test pins down both hit-testing and the grid's selection plumbing. The selection half is only worth checking where a real control depends on it, which is the role editor.

I'm narrowing this test to hit-testing. I rename it to MouseDownOnTheInnerViewHitTestsTheRowOnTheGrid, drop the SelectType setup, the event counter and the two selection asserts, and keep the Assert.Same on grid.Clicked. Selection moves to the role-control test file, into a new test. It shows a CtlAdminTrader_TraderDetailSystemRoles loaded from real trader detail and sends mouse down and up to the inner DataGridView, at the first visible cell of row 0. It then expects Txt_RoleName to hold the first role's Bez and to be enabled. That checks the outcome users see rather than an event count.